The custom save-data serializer for player groups, player stats and users no longer builds against the protobuf-net library the project references. It uses a wire-type name the library does not seem to provide and imports an analysis namespace that no longer exists. It also sits in the global namespace while its other partial pieces, including the new sticker-book code, are being moved into a shared namespace. Saved games and user login depend on this code, so the project should compile again with all pieces forming one class. The bytes written and read must not change.

This part of the partial SaveDataSerializer class hand-writes the protobuf reading and writing for ProtoPlayerGroup, the player stats object and ProtoUser. Every integer and bool field header uses WireType.Varint, and the packed-list readers loop on ProtoReader.HasSubValue with WireType.Varint. The file imports AnalysisData.Protobuf, although nothing in these serializers seems to use analysis types. The class is declared in the global namespace.

The build breaks for two reasons. First, the protobuf-net version we compile against probably names the varint wire type Variant, not Varint. Every Varint header call and every HasSubValue check therefore fails to resolve. The analysis tool serializer and the users-save partial use the same name, so the fix has to be the same everywhere. Second, the analysis protobuf types now live in QuateVia.Protobuf.Analysis, which the analysis serializer imports. AnalysisData.Protobuf looks stale, so I'm dropping that import here instead of pointing it at the new name, since this file doesn't need it.

The namespace is the structural change. The new sticker-book partial and the users-save partial both declare SaveDataSerializer inside a namespace with the same name. Partial declarations only merge when they share a namespace. If this piece stayed global, it would become a separate class. The private static Write and Read overloads that call each other across pieces would then stop resolving, and the TypeModel overrides would be split between two types. So I'm wrapping this file in the same namespace and adding the closing brace at the end. Keeping everything global would also work, but the other pieces are already moving, and one consistent container is what matters. Naming the namespace the same as the class is unusual. Code outside it will probably have to write the qualified name or add a using. Every place that constructs or references the serializer still needs a look.

The format must not change. Changing the enum member name does not change the varint encoding, so field numbers, the always-written groupID, userID, userType and timeStamp, and the skip-when-zero rule for optional IDs and counters all stay as they are. The readers still accept both the unpacked form the writers produce and a packed block. The same applies to the sticker-book code, which writes available sticker IDs unpacked and reads either form. Existing saves should load unchanged. I'm deliberately not touching the zero-as-unset behaviour for currentPlayerGroupID, defaultGroupID and archivedGroupID in this change.

Beyond this file, all the other partials and the analysis serializer need the same wire-type rename and consistent imports. Any call site referring to SaveDataSerializer needs updating for the namespace. I should also search for any remaining reference to the old analysis namespace.

A test should round-trip a ProtoPlayerGroup, a stats object and a ProtoUser through the model. It should include zero values, so that groupID, userID and timeStamp come back as explicit zeros, and a true isShared. It should read a packed playerIDs and gameIDs block. Ideally it also compares the bytes against a saved fixture, to prove the output is byte-for-byte unchanged.